When a narration (black screen) or a treasure-map picture follows a talk, the talk's frame and its last line can stay on screen. A narration should show only its own text on the black screen, and a map only its picture, with neither the talk's line nor an earlier narration's text showing through (issue 40.5). The test should check this.

At present the test only checks that ShowPicDialogTest and ShowBlackDialogTest each put their text on screen, through Shows. That passes even when the old talk's line is still visible next to it. In the test setup the talk's TextView and BlackDialogTxt probably hang off the talk panel itself, not off the parts that get hidden. So hiding Root for a narration or a map does not take the line with it. I am reparenting TextView under talk.Root and BlackDialogTxt under talk.BlackDialog in the setup, so that visibility follows the frame each text belongs to. How the real prefab nests these still needs a look.

The test for the narration waits for "测试：夜色渐深。" and then asserts that no "Panel_Talk/(Root/)?TextView" path appears on the screen. For the map, it waits until GameSession.IsVisible("Panel_Talk/pic") and runs one more second. It then asserts that neither the map's line nor the narration's text appears, which catches a BlackDialog that is left over. The extra run guards against text that shows up late. After each check, an empty Shows call closes the dialog as before. The map is run after the narration on purpose, to pin down that the narration's text is gone.